When the sync tool copies rows marked INSERT, and probably on updates too, the generated SQL keeps a dangling comma and space after the last column. The statements then fail to run. Column lists should end cleanly so the sync can finish.

In this loop each column adds "name, " to allflds and "t1.name = t2.name, " to fldSqlUpdate. The code then calls TrimEnd(", ") on each to drop the tail. But TrimEnd takes characters, not a substring. VB converts the string ", " to a single Char, its first character ','. So only commas are trimmed, and the trailing space blocks even that, which means nothing is removed. The insert built from allflds then has a column list ending in ", " in both the target list and the select, so the database rejects it. fldSqlUpdate has the same flaw.

The fix is to pass both characters explicitly, ","c and " "c, so any run of commas and spaces at the end is stripped. I could instead build the lists with String.Join, but that reshapes every loop. The same TrimEnd(", ") idiom appears in several other places (mstString, extraNQuery, tableList), so each gets the same fix. Squery.TrimEnd(",") is different: that string ends in a bare comma, so it already works and can stay. A test should check that the generated insert text has no ", )" and no ", from", and that the update assignments end with the last "t1.x = t2.x".